Each web API client hardcodes its own module path string ("v1/discover/", "v1/download/", "v1/remote/" and so on), repeated across constructors. Those paths should come from one shared place, so a version or route change is made once and cannot drift between clients.

Today the Discover client sets Module to the literal "v1/discover/" in three places. That is the default constructor, the constructor taking a baseUrl, and the one taking both baseUrl and module, where the literal is only used as the fallback when module is null or empty. The Dashboard, Download, Player and RemoteControl clients repeat the same pattern with their own literals. Nothing ties these strings together. Bumping the API version or renaming a route means hunting down every copy, and a missed one fails quietly.

I am pointing every client at a central reference, WebApiReferenceLibrary, with an entry per service exposing a Url. I am not adding a per-class constant, because that would still scatter the paths across files. The comment in the Discover client says Module ends with a slash so relative templates append straight onto BaseUrl + Module. Each Url value therefore has to keep that trailing slash, probably matching the old literals exactly. The explicit module override and the IsNullOrEmpty guards keep their current behaviour. A test should pin down that each client's default BaseUrl + Module still resolves to the same address as before.